Several screens and modules build their working paths from the literal "C:\MerchantExportCH" and "C:\MerchantExportCH\guias". These include the shipping-label downloads, the label merge, the sales-log export, and the step that opens the folder afterwards. On a workstation where that location does not exist, cannot be written, or should live somewhere else, labels and exports end up in the wrong place or fail. Every place that reads or writes under that folder should resolve it to the correct location for the machine it runs on, and all of them should resolve it the same way.

In this form, each label path starts from a literal. The ZPL branch sets rutaGuia to "C:\MerchantExportCH\guias". Both PDF branches set hdpath to the same string, create the directory if Directory.Exists is false, and open a FileStream on hdpath & "\" & saleId & ".pdf" with FileMode.Create, which replaces any earlier file for that sale. When every row is done, Process.Start opens the literal folder in the shell. The merge code in ModelWarehouse reads the numbered PDFs back from that folder and saves the merged order PDF there. The sales-log export in BitacoraVentas writes to "C:\MerchantExportCH" and opens that folder.

The root problem is that the drive and folder are hard-coded in many separate places. There is no one point where the location can be adapted to a workstation. Writers and readers only agree with each other because they repeat the same string.

I don't want to swap one literal for another. Instead I'll send every path through a single shared resolver that takes the canonical path and returns the local one. Keeping the canonical string at each call site keeps the code readable and easy to search. The mapping rule then lives in one place, so this form writing labels and the merge module reading them back cannot drift apart. I'll wrap both the folder values and the full file paths built from them, including the Process.Start targets. Then the opened folder is the one that was actually written to.

Wrapping the full file paths means the resolver often receives something built from an already-resolved folder. Examples are hdpath & "\" & fileName and foldername & "\" & filename_b. So it must be idempotent. A path that is already local has to come back unchanged, not mapped a second time. Probably it should also leave alone any path outside the MerchantExportCH prefix. Directory.Exists and CreateDirectory run on the resolved folder, so directory creation still happens where the file is written. The FileMode.Create overwrite behaviour and the "0" sentinel check stay as they are. I still need to check how rutaGuia is used further down the ZPL branch, so that the write and any later open both go through the resolved value.

Beyond this form, the same wrapping applies to WarehouseDeliveryOrderList, the merge routines in ModelWarehouse, and the BitacoraVentas export. I should also search the project for any other occurrence of the literal, since one missed reader would break label merging. Tests should cover three things. First, with the default mapping every path resolves to exactly the original string. Second, with a remapped root, a downloaded label, the merged order PDF read back by ReadAllBytes, and the opened folder all land in the same remapped directory. Third, resolving an already-resolved path returns it unchanged.